The sine counter editor's three spin boxes are named sinespinEdit1, sinespinEdit2 and sinespinEdit3. Nothing in those names says which one holds the period, the maximum rate or the minimum rate, so readers have to trace the load and save code to find out. Each field should be named after the value it edits. Behaviour should not change.

Today the load method sets isLoading, copies Period, RateMax and RateMin from sineCounterInfo into the controls, then clears the flag. The save path returns early while isLoading is set and otherwise writes the three values back as floats. The mapping is purely positional: 1 is Period, 2 is RateMax, 3 is RateMin. The neighbouring layout item and label names are just as generic. I'm leaving those alone and renaming only the spin edits, because the code-behind touches only the spin edits.

The renames are spinPeriod, spinRateMax and spinRateMin. The field declarations and every InitializeComponent reference in the designer file must change together: construction, the BeginInit/EndInit casts, Controls.Add, property setup, layout item bindings and any event hookups. I still need to search the project for other uses of the old names. The designer probably also sets each control's Name string, which should be updated to match. A useful check is loading a counter, editing each box and confirming that the matching property changes and that nothing is written back while loading.